Playing back a .scnz recording has three problems in the reader. Once every frame has been read, it still claims another frame is available. After Start, its frame count is one lower than the header says, which probably shows up as a scanner Max of count − 1. Any recording whose header resolution is not 1920x1080 gets output buffers that do not match the frames the decompressor produces, such as 320x240 depth instead of 512x424. Playback should stop cleanly at the end of the file, report the true frame count, and decode any header resolution into correctly sized frames.

Today HasNext returns true while stream.Position <= stream.Length. When the position sits exactly at the end of the stream, it still reports a next frame, and a caller that loops on it tries to read past the data. The check should be strict. In Start, the line that computes lastFrameIndex does it as (--this.totalFrames) + nextFrameIndex. That gives the right last index, but it quietly leaves totalFrames one below the header count, which the comment admits. I compute the same value with totalFrames − 1 and leave the field unchanged. The later check on IsValid && totalFrames > 0 then sees the real count. Before, a one-frame recording had already dropped to zero at that check.

The buffer sizing is the larger problem. The output buffers depend on header.Resolution: 1920x1080 gets the default color and depth sizes, and anything else gets 1280*720*4 color and 320*240*2 depth. The decompressor is never started with those sizes. It is started with colorFrameDescription and depthFrameDescription, so the buffers it writes into should be sized from those same descriptions' BufferSize. I could add more resolution cases to the ternary instead, but the mismatch would come back the next time either side changes. Tying the buffers to the descriptions passed to StartDecompressor keeps them in step.

For edge cases, when the header reports zero frames the decompressor is not started, but the buffers are still allocated from the descriptions, which does no harm. Tests should check that playing a recording to its end yields the header's frame count, that Max equals that count rather than count − 1, and that CanPlay is false afterwards. The tests should also rewrite the header resolution to something other than 1920x1080 and confirm every depth frame is still 512*424*2 bytes. I still need to look at how Max and CanPlay use totalFrames and lastFrameIndex.